The coil timer can carry a stale count from earlier activity. It keeps its value when its governing condition no longer holds, and it is not cleared at the start of a measurement, so heating logic can act on old time. Separately, channel results of exactly 1000 are treated as valid when they should be marked invalid (NaN), the same as values above 1000.

In the periodic update, _coilTime is reset to 0 only inside an inner branch. When the enclosing condition is false, the counter is left alone, so a later pass can resume counting from a leftover value rather than from zero. I will add an else on that outer check that clears _coilTime. The routine that prepares a run already clears _flowTime and the 0xA2 output, so I will clear _coilTime there as well. That way every measurement starts with a clean coil timer, whatever state the previous run left behind. I prefer explicit resets at these two points over reworking the timing logic, because the existing pattern already resets _flowTime the same way.

In the result-building code, both the raw blob.Results path and the factor-corrected path use "> 1000" to turn a subitem into NaN. A value of exactly 1000 therefore slips through as valid, so I am changing both checks to ">= 1000". Text is still formatted from the real value before this check, so the displayed text does not change. Only the numeric Value changes. Tests should pin down that exactly 1000 gives NaN on both paths, 999.9 stays numeric, and _coilTime reads 0 after run preparation and when the outer condition is false.